The shared combo-box item class that the invoice forms use has been renamed and no longer goes by WeldanoItem. This form, and its sibling invoice forms, still construct and cast WeldanoItem for the sales, TDS and item-group combos, so they no longer build against the renamed type. The forms should use the class's current name everywhere they fill those combos or read them back when saving an invoice or adding a grid row. Behaviour must not change. The same account and group ids should still reach the invoice object and the grid.

This form stores typed items in its combos and reads them back by casting. fill_comboSales adds one item per account to cmbsales, using the four-argument constructor that takes a name, an account id, contact person 1 and 0. cmbGroup gets items built from an item group's name and id. When saving, the code casts cmbTDS.SelectedItem and writes its Value to both TDSAccId and OrderId__IM_OrderId. It parses the Value of cmbsales.SelectedItem into SalesAccId__IM_SalesAccId. When a row is added, the selected cmbGroup item supplies dataGridView1 columns 2 and 3 from its Value and Text. Every one of these places names WeldanoItem.

The need is a name change, not a logic change. The item type is probably still in the Weldano namespace, since the sibling forms qualify it as Weldano.AmisysItem. Its class name is now AmisysItem, so each reference to WeldanoItem here fails to resolve. I'll replace the name at every construction and cast in this file. The casts are direct casts, and they must name the exact runtime type of the objects in the combos. This matters most for the TDS combo: this file reads it, but the code that fills it is not in view. All the forms therefore have to move to the same name together. The other invoice forms need the same edit, and I still need to search the rest of the project for any WeldanoItem reference left over.

The code suggests two alternatives. One is a using alias that maps WeldanoItem to the new type. The other is a thin subclass kept under the old name. Either would cut down the edits, but both keep the retired name alive. A subclass would also break the casts in forms that fill combos with the real type. Renaming the references directly leaves one name and one runtime type in every combo. That keeps the casts honest.

The main edge case is API parity. The renamed class needs a two-argument constructor (name, id) and a four-argument one (name, id, contact person, numeric). It also needs a Value property that works both with ToString-then-parse and with direct assignment to TDSAccId and OrderId, plus a Text property. I'll check its definition to confirm these members kept the same signatures and types. If Value changed type, the assignments here would compile differently or not at all. I am deliberately leaving control flow untouched, including the existing assumptions about a selected item being present.

For testing, the first check is that the solution builds with no remaining WeldanoItem references. Beyond that, a test should fill cmbsales from a known account list and confirm that the saved SalesAccId equals the first account's id. It should select a TDS item and confirm that TDSAccId and OrderId__IM_OrderId both receive its Value. It should add a grid row after choosing a group and confirm that columns 2 and 3 hold that group's id and name. That pins down that the rename preserved both the round trip through the combos and what reaches the invoice.